The parts search dialog still lists its results in a standard DataGridView, while the master list screens are moving to C1FlexGrid. The parts search should use the same grid as the other lists, so it looks and behaves consistently. Picking a part by OK or double-click must keep working.

Today the search routine binds the result table of ADO.SchPartsMaster to dgvList and resets SCH_PartsCode to "0". cmdOK_Click handles both the OK button and the grid's CellDoubleClick. It bails out when CurrentRow is Nothing, otherwise it reads "PartsCode" from the row's DataRowView and closes with OK. Now that the grid becomes a C1FlexGrid named fgList, none of that compiles. CurrentRow and DataBoundItem don't exist there, and there is no CellDoubleClick.

I'll bind fgList.DataSource to the same table. The handler gets wired to fgList.DoubleClick instead. A FlexGrid's Row can sit in the fixed header, and a double-click on the header also raises DoubleClick. So the guard becomes fgList.Row < fgList.Rows.Fixed rather than a null check, and the code is read by column name, as fgList(fgList.Row, "PartsCode"). Reading by name avoids the fixed-column offset that the master list handles with Cols.Fixed. The designer file also has to swap the control. A test should pick a row by PartsCode, the way the list tests do, and confirm that SCH_PartsCode comes back with the OK result. It should also check that a header double-click does nothing.